The hand-maintained interop wrappers in the Autodesk.Gis.Map.Platform layer are inconsistent in how they name the native pointer local. Methods that turn a native handle into a managed wrapper call it `intPtr`. Methods that copy and free a native string also call it `intPtr`. That blurs two different kinds of pointer and differs from the rest of the SWIG-style code, which uses `swigCPtr` for the wrapper's own handle. Every wrapper should follow one clear convention, so the accessors in AcMapCloningEventArgs and its sibling classes read alike and are easier to review. No behaviour should change.

In this class, each of the four accessors follows the same pattern: GetFeaturesOriginal, GetFeaturesCloned, GetResourceIdentifier and GetAdditionalClonedData. Each one calls its `MapApiPINVOKE.AcMapCloningEventArgs_*` entry point with `swigCPtr`. It stores the result in a local named `intPtr` and returns null when that is `IntPtr.Zero`. Otherwise it passes the pointer to `createObject`, together with `getClassId`, `getNameSpace` and `getClassName`, and the ownership flag `true`. The result is cast to the declared return type.

The local's name is the only thing I object to. `intPtr` simply echoes the type `IntPtr`, so it says nothing about what the value is. The wrapper's own handle is already `swigCPtr`, so I'll call a returned native object pointer `cPtr`. That pairs naturally with `swigCPtr` and makes clear the value is a C-side object pointer about to be wrapped. The string getters in other classes hold a different kind of value: a task-allocator buffer that is read with `Marshal.PtrToStringUni` and released with `Marshal.FreeCoTaskMem`. There I'll use plain `ptr`, so a reader can tell the two idioms apart at a glance.

I could pull the repeated `createObject(getClassId(..), getNameSpace(..), getClassName(..), p, true)` expression into a shared helper. The code clearly invites that, since it is the same long call repeated across many classes. I'm choosing not to. A helper changes the shape of every accessor and may need a generic cast. It also turns a pure rename into something reviewers have to reason about. Keeping each method's body otherwise intact keeps this change mechanical and easy to verify, and a helper can come later on its own.

The edge cases are exactly the ones the code already handles, and they must survive untouched. A zero pointer still yields null. A non-zero pointer is still wrapped with ownership `true`, so each call still produces a fresh owning wrapper that the caller should dispose. The existing comments say this, including the note that a null return from GetAdditionalClonedData means no extra clone data was supplied, and they stay as they are. In the string getters, the order of copy then free has to stay the same, so the returned string never refers to freed memory. I need to rename every use of the local within each method consistently. A missed occurrence would either fail to compile or, if a stray `intPtr` were somehow in scope, silently pass the wrong value.

The same rename has to go across the sibling wrappers for consistency. Object accessors on AcMapFeatureEventArgs, AcMapFeatureCollection.GetItem and AcMapFeature's GetClassDefinition, GetProperties and GetIdentity become `cPtr`. String getters on AcMapLayerGroup, AcMapMapChangeEventArgs, AcMapLongTransactionEventArgs and AcMapMappingEventArgs become `ptr`. There are probably more wrappers with the same pattern elsewhere in the project that still need a look, so that the convention really is uniform once I'm done.

There is no new behaviour to test. The useful check is that the build succeeds and that existing behaviour holds. Each accessor should return null for a zero native pointer. For a non-null result it should return an instance of the expected managed type. The string getters should return the same text as before, and repeated calls should not fail because a buffer was freed twice. If there are tests around these event args, running them unchanged is the right confirmation.